In the GetResAddPriceBatchList test, a Chinese comment says the call without conditions is the "first submitted" (首次提交) one. That wording hints at history that the test does not depend on. The comment should just say that a call with no conditions lists all batches, so readers are not misled.

The test first calls GetResAddPriceBatchList with only a pagination page. It then inserts batch B-CAP2 for CAP2 with AddPriceValue 15 through program.Sql. It calls again with Page(100) and no filter, picks out B-CAP2 from Data, and checks that its value is 15. The comment above the second call calls it the "first submitted" unconditioned call. Inside this test it is actually the second call, so the phrase is confusing and probably refers to an earlier revision of the behaviour. What matters to the test is only that an unconditioned call returns every batch.

I'm only rewording the comment to "调用不带条件：列出全部批次". The calls, the insert and the assertion stay the same, so behaviour does not change and no new test is needed. The existing assertion already checks that an unfiltered page of 100 contains the inserted batch with value 15. Other files do not change, and whether they carry similar wording needs a separate look.